Shape2 keeps two rectangles under the opaque names iv_ and iw_. One is the box a shape is drawn at, the other the box it is placed by. Code that reads them, such as soft-edge collection, rotation handling and the PDF/image exports, is hard to follow and easy to get wrong. The fields need descriptive names, with behaviour unchanged.

Shape2 has two internal RectD fields, iv_ and iw_. DrawingEntry's constructor assigns them from drawRect and hitRect. Their doc comments say one is the box the shape is drawn at and the other the box it is placed by, which is the outermost group's box for a group member. In this file, CollectSoftEdges takes pc.iv_ for the whole shape rectangle. It recurses with shape.ParentGroup.iv_, so soft-edge centres come from the drawn box and not the clipped page rectangle. Nothing in the name iv_ tells a reader that, so I rename the fields to DrawnBox and PlacementBox, which match the existing comments.

This is a pure rename, so every reference has to follow: the field declarations, the DrawingEntry constructor and its comment, ShapeDrawingBuilder.CollectRotations, and the PDF export's SetShapeOffset, DrawSimpleShape and ReadGrayLine paths. Any other users still need a look. A second-name alias would leave the confusion in place. Behaviour must not change, so the build compiling cleanly is the main check. Existing rendering tests for soft edges, rotated and grouped shapes should produce identical output.